In the digit emergency system page, if a user clears a system's name and saves, the system ends up stored with an empty name, and that blank entry is hard to recognise afterwards. An emptied name should instead be saved as "sys " followed by the system's index, and a regression test should pin this down.

Today the save path for a digit emergency system trims the text from txt_Name and assigns it straight to sys.Name. A blank or whitespace-only box therefore becomes an empty name in the saved data. The fix belongs where the name is assigned. If the trimmed value is empty, I write "sys " plus sys.Index. Otherwise the trimmed text is kept as it is. I prefer doing this at save time over blocking an empty entry in the text control. It keeps the user's edit flow unchanged, and it always yields a name that can be told apart from the others because it is tied to the index.

For the test, I create an analog alarm system through the btn_Create drop-down and select it in lv_Sys. I then blank txt_Name and also change uc_Type so there is a real edit to save. After saving and reopening, the first entry in SystemInfoList should have a name equal to "sys " plus its own Index. Comparing against the stored index avoids hard-coding any particular number.